In the 3D builder, dropping a new mass part or the grip always needs a position argument, even when the caller has no particular spot and wants the part placed at the default. AddMassInternal and AddGripInternal each have a fallback for a missing position: the grip goes near the orbit target, and the mass passes the missing position on to AddPart. Callers can only reach that fallback by passing null explicitly. Allow the position to be omitted, with the existing default placement applying when it is.

AddMassInternal takes a nullable Vector3 `at` plus an optional baseY. It sets the active material, looks up the default kind and size, and forwards `at` to AddPart. AddGripInternal also takes a nullable `at`. It removes any existing "mount" part, then places the new grip at `at`'s x/z with y 0.6 when given, or otherwise at the orbit target's x/z with y 0.7. Both already handle null. The only friction is that `at` is a required parameter, so every caller that wants the default has to spell out null. Other code, such as new toolbar or command paths, probably wants to call these with just a material key or with nothing at all.

The smallest fix is to give `at` a default of null in both signatures. That keeps the existing null-handling as the one source of default placement, which is better than adding overloads that would duplicate it. For AddMassInternal, `at` must come before baseY, which already defaults. Making `at` optional as well keeps the parameter order legal and existing positional calls unchanged. Existing call sites need no edits. A test should check that calling each method without a position gives the same result as passing null. For the grip that means x/z from the orbit target and y 0.7, with only one grip remaining afterwards.